The friends stadium tutorial has no test coverage. We want a test that opens the friends page's stadium tab with that tutorial pending and taps through both popup steps. The final tap should close the popup and save the tutorial on the server, so regressions in this flow get caught.

The test class already drives lobby tutorials. It creates a Lobby with a given eTUTORIAL value, taps through the UI with Player.Tap and Player.TapFor, and checks the current step through StepText(). POPUP_FRIEND_1 has no such case yet. I'll model the new test on the existing ones, starting the Lobby at EnumList.eTUTORIAL.POPUP_FRIEND_1. It opens the friends page through btnQuickMenu0 and waits for the "friend/maguuserlist" request, then taps m_TabBtn0 for the stadium tab.

The popup may appear after some delay or animation, so I'll use RunUntil with a 5-second limit. The wait ends when TutorialPopUp exists and Player.Locked is false, or when the 5-second limit runs out. After that the test asserts the step text is Tutorial_POPUP_FRIEND_1. Tapping Next should move to Tutorial_POPUP_FRIEND_2. The second Next has to trigger "game/tutorialsave", which TapFor checks, and the popup must be gone afterwards. Wrapping everything in Player.NoExceptions catches any runtime errors along the way.